The two ripple copies made beside the nyanko in the Fountain3 decoration state are created with a redundant cast to GameObject. This adds noise and possibly triggers analyzer warnings. The instantiation should read cleanly, with no change in behaviour.

In InstantiateRippleBesideNyanko, firstRipple and secondRipple each come from Object.Instantiate(rippleeffect) followed by "as GameObject". Since rippleeffect is already typed as GameObject, the generic form of Instantiate probably resolves here and returns GameObject directly. That makes the cast dead weight. If the non-generic overload were the one chosen, the cast would be needed, and the code would not compile without it. I'll let the compiler confirm which overload binds.

I'm only dropping the cast, and nothing else in the method changes. The SetParent calls still parent both ripples to this.decoparts.transform, and the first ripple is still offset by -0.5 on x from nyankoPosition. A null return can't sneak through this way, because "as" on a value that is already a GameObject never turns a non-null value into null. No other code needs to change. There's no behaviour to test beyond a build succeeding, though a play-mode check could confirm the ripples still spawn and parent as before.